Level13 spawns each block by passing its tap handler wrapped in the block's own nested callback type. Spawn callbacks are being reworked across the blocks, and this level should keep compiling and keep chaining spawns on tap exactly as it does today.

Right now the spawn code builds a new JumpBuildBlock.JumpCallback around this.SpawnByTap before passing it to SpawnMe. It picks the start side at random between -boundZone and +boundZone. It also raises the block by half its bound height above currCamTopCoords. That explicit construction ties Level13 to the exact nested delegate type. The callback parameter of SpawnMe is probably changing in the other files, and if so this call would stop compiling. I could swap in the new type name, but passing the method group this.SpawnByTap lets C# convert to whatever compatible delegate SpawnMe now expects. The level then stops naming the block's callback type at all.

The only real constraint is that SpawnByTap's signature still matches the new parameter type, so I need to check it. The side choice and the y offset stay as they are, and so does the assignment of spawnPrevLastH. Other levels that build the same callback probably need the same edit, so I should search for remaining uses of JumpCallback. A test should check that tapping a spawned block still triggers SpawnByTap and produces the next block. It should also check that spawn positions are unchanged.